Tidy up the Character script's input and prop-pulling code so it is easier to read. It currently copies _inputModifier into a one-letter local just to scale the axes, and the per-step pull vector queued on a grabbed prop has a vague numbered name. Behaviour must not change: movement feel, diagonal capping and how pulls from both characters are combined should stay exactly as they are.

In the input region, the code copies _inputModifier into a local called x and multiplies both Input.GetAxis results by it. That alias adds nothing and makes the comments, which talk about scaling by _inputModifier, harder to match to the code. I will multiply by _inputModifier directly and drop the local. Nothing else reads x in that block, so the throttle and rudder values stay identical. In the grabbed-prop section, moveForce2 is the direction times the rigidbody speed times Time.fixedDeltaTime, queued into grabbedProp.Forces. The "2" suggests a second move force when it is really the pull toward the character, so I will rename it pullForce. It is used only in the Add call right below, so that is the only other reference to update.

This is part of a wider cleanup in the same spirit: redundant .transform and .gameObject hops, HeaderAttribute becoming Header, pattern-matching casts, clearer local names. I will keep each edit purely mechanical and avoid touching logic like the input capping or the force averaging. A test only needs to pin down that nothing changes: the same stick input still gives the same _input vector, and with the character at rest the pull is still zero. Compiling and a quick play check should confirm it.